The Displays Manager page and the Displays Manager 2 desktop properties page each drive the desktop settings control in their own way. The page should hand that control its strings, its selected adapter and its mode lists, so both pages share one control. The page's rotation query should also no longer depend on the control.

Right now this page builds SelDisplaySettings from itself and its stringHolder, so the control reaches back into the page for strings and the selected adapter. The page's own GetAllowableRotations also leans on the control: when selDisplaySettings is non-null it asks selDisplaySettings.GetAllowableRotations(adapterIndex), and otherwise it returns an empty list. Since the control is becoming shared with DB_ModeControl through an IModes interface, the page should give it a DMGuiModes built from this page and stringHolder. That object words the lists through a ModesGeneration of its own, built from the page's strings, and returns the page's currently selected adapter.

For rotations I'll call the static ModesGeneration.GetAllowableRotations with sAdapters and dminfos instead. That is probably what the control did internally, but it needs a look. The null check on selDisplaySettings still decides between the computed list and an empty one. There is a possible cycle to watch: DMGuiModes.Lists calls back into GetAllowableRotations. A test should confirm that the orientation list appears exactly when the selected adapter allows more than one rotation.